The give-up test checks only that quitting a level costs a life and records the loss. Nothing checks what happens next: pressing replay on the lose screen should restart the same level fresh. Players rely on that path, so a regression there would go unnoticed.

Today the give-up test starts a level, reads the lives from CurrencyController.Instance.Hp, gives up, and then asserts three things. The end-turns window is closed. Hp matches the value read earlier, since the life spent on entering the level is the cost. PlayerPrefs has LevelLose_1 set to 1. It stops at the lose popup and never drives the button a player would press next. I want to extend this same test rather than write a new one, because the setup is already there and the replay only makes sense right after a give-up. I'll rename it so the name says it also covers the replay.

After the existing assertions I'll click the ButtonReplay path under the "WINDOW Loose Group 2/HasLifes" popup, which is the branch for a player who still has lives. Then I'll assert that the RecipeCheck window is open, meaning the level has started again, and that Gc.CurrentTurn is 0. The turn check catches a level that reopens but keeps state from the abandoned attempt. The no-lives branch is a separate path and probably deserves its own test.